In the accountings wizard, switching tabs never runs the check on the columns tab, so users can move on without having their column choices validated. The columns tab should be validated every time the user changes the selected tab.

The TabControlAccountingsWizard property setter wires ValidateColumnsTab to the control's TabIndexChanged event. That event is about the control's own tab order position, not which page is active. It almost never fires while the form is in use, so the validation effectively never runs when the user moves between pages. The event that matches "the user switched pages" is SelectedIndexChanged, so I attach and detach ValidateColumnsTab there, keeping the unsubscribe and subscribe symmetric so that reassigning the control does not leave a stale handler. The Click handler for LoadWorkbookColumns stays as it is.

ValidateColumnsTab probably has a handler signature that fits both events, but I still need to check it. I also need to check that it copes with being called on every page change and tests which page is selected. A test should pin that changing SelectedIndex on the tab control calls the validation.